The base plugin library's `AssignedUnit.ReadyState.EnuReadyState` enumeration has renamed its members. This assigned unit still compares against and builds results from the old member names, `Ready` and `Failure`, so it no longer compiles against the current base library. The unit should build again and behave exactly as before in PreInit, PreTest, Test and TestComplete. That means the same early returns with their paired end traces, the same "test ran" result when a learner's answer is wrong, and the same cleanup of exercise-folder files when the common TestComplete tasks fail. The sibling units need the same treatment.

Today every stage of this unit works on one pattern. PreInit, PreTest and TestComplete call a helper from My.Component, compare its ReadyState with `EnuReadyState.Ready`, and on any other value call FinTrace and return that state unchanged. PreTest does this for every step in turn: the common tasks, the edit-mode check, fetching the workbook, the hidden and active checks, the sheet count and names, and the two comment cells L13 and J16. Test builds `New ReadyState(Ready)` both on the wrong-answer path with Score 0 and at the normal end, because the ready state only means the test ran. TestComplete has one special case: when CommonTasks reports `Failure`, it calls CloseAllFilesInJalralorFolders first, and if that also fails it returns the cleanup's own state.

The problem is that the enumeration in the base library has new member names. What used to be `Ready` is now `Ok`, and the member that this code called `Failure` is now `None`. Every one of these comparisons and constructions names a member that no longer exists, so the unit fails to build. The sibling units AU4x4503, AU4x4123 and AU4x4819 have the same problem and are being fixed the same way.

I'll do a direct one-to-one rename. Every `Ready` becomes `Ok`, and the single `Failure` test in TestComplete becomes `None`. I could instead wrap the check in a small helper such as an IsOk method. Or I could ask for the old names to be kept as aliases in the enumeration. The code itself hints at the helper, since the same compare, trace and return block repeats about a dozen times. But the sibling units keep their inline comparisons, and I want this file to read like them. A helper or alias would also hide the new vocabulary rather than adopt it. The control flow, the trace names and the Score/Message handling stay exactly as they are.

The edge case I care most about is the `Failure` to `None` mapping. The name None sounds like an unset or default value, not an error. If `None` is not truly the member that CommonTasks returns on failure, the cleanup branch would fire in different situations than before. That matters because files would either be closed when they shouldn't be or be left open. I still need to check in the enumeration's definition, and in what TestComplete.CommonTasks returns, that None carries the old meaning. If the underlying numeric values were preserved, that also needs confirming, in case any state is stored or compared by value elsewhere. The comments that say "non-Ready" still read sensibly, so I'll leave them alone rather than churn the wording.

Beyond this file, every other assigned unit and any shared code that names these members needs the same update. That includes Select Case blocks or string conversions of the enum, which would show up in logs or traces. Those still need a search across the project.

A test should pin down four things:
- PreTest returns the Ok state when every check passes, and returns the failing check's state unchanged otherwise.
- Test returns Ok with Score 0 and the Html_Response_A message on a wrong answer, and Ok with Score 100 on a correct one.
- TestComplete calls CloseAllFilesInJalralorFolders only when CommonTasks returns the failure member.
- When that cleanup itself does not return Ok, its state is what comes back.